In god mode, which is used mostly for level building, a player caught beside the camera is meant to be put back inside the camera's view. Today, when no backplane is found, the game hangs in an endless search. The wanted outcome is that the player always comes back across the camera's view, with or without backplanes, and without freezing the frame.

In the god-mode branch of MovementController, a caught player triggers a search. It starts at the camera position plus (-11, 8, 10) and casts forward, looking for something tagged "Backplane". The loop only ends when one is found or when pos.y goes past the camera's y plus 10. The loop never changes pos.y, though, and a cast that hits nothing does not move pos at all. So a level without a backplane there spins forever. The search also depends on cameraTrans already being set.

I want the loop to be bounded by pos.x, stopping before the camera's x plus 10, and to step 0.5 right on every miss, not only when it hits something other than a backplane. I also want it to take the transform from Camera.main each time. The test removes every BackPlane, turns on god mode, and places the player at x = 40. It runs one frame on a thread with a 10-second join, then checks that the player still exists and sits within 11 of the camera's x.